The anniversary (纪念日) pages have two gaps. The daily reminder list for a user has no record id on its rows, so the page cannot tell which anniversary a row is when the user wants to open or act on it. The shared-anniversary list filters only on the record's owner. A colleague the anniversary was shared with never sees it, which defeats the point of sharing. An anniversary shared with several people also shows up once per share. A user should see each anniversary they own or that was shared with them exactly once, and reminder rows should carry their id.

GetJNRTX builds one query over CustomerJNR for a given owner (FZR) and reminder date (TXRQ). The query resolves the owner, customer, contact and type names through correlated subqueries. It also returns the raw LXR and KH ids as LXRId and KHId. The record's own Id is not selected, and the CustomerJNREntity built from each row never gets its Id set. Any caller that wants to act on a reminder row, such as opening its detail or changing its status, has nothing to identify it with. The fix is to select c.Id and map dr["Id"].ToString() into the entity's Id. Other list methods in the same class probably already map Id that way, which is worth confirming.

GetGX is the shared list. It joins CustomerJNR, UserInfo and Customer_GX with cg.CustomerId=cj.id and cg.Type='纪念日'. When LoginAccount is non-empty it then narrows with cj.FZR equal to that account. Customer_GX holds one row per person an item is shared with, in GXR. Filtering on FZR alone means the recipients of a share are excluded by construction. Only the owner ever sees their own shared items. The fix is to widen the condition to an or: the record's FZR is the account, or the joined share row's GXR is the account. I keep it in parentheses so it does not bind with the other and conditions that later filters append.

The join with Customer_GX also yields one result row per share row. Once the owner matches through FZR, every share row of that anniversary passes the filter, so the owner sees it once per recipient. I add distinct to the select rather than rewriting the filter as an exists subquery. It is the smaller edit and keeps the join the rest of the method's appended filters may rely on. It works because every selected column is the same across share rows. That includes the GX column, which comes from its own top 1 subquery and not from cg. Two points still need a look before I trust distinct. First, JNR or another selected column may be text or ntext, which SQL Server will not allow in a distinct select. Second, any order by appended further down must only use columns in the select list.

On edge cases, an empty LoginAccount adds no owner or recipient filter at all. In that case distinct is what keeps the full list free of duplicates. An account that is both the owner and a recipient matches through both branches of the or, and distinct collapses those rows too. Values keep going through SqlValue as before, applied to both comparisons.

Callers of GetJNRTX may now start using the entity's Id. The page code that reads these lists probably needs to carry the Id into its grid records. Neither method's signature changes, so nothing else has to be recompiled against them.

A test should cover several things. A reminder returned by GetJNRTX should come back with the id of its CustomerJNR row. In GetGX, user A's anniversary shared with B and C should appear for B, for C and for A. It should appear exactly once for A even with two share rows. A user who is neither owner nor recipient should not see it. The remaining filters, such as the XCTXStart/XCTXEnd range, should still narrow the widened result.